The dynamic data grid misbehaves when its column headers change or when it is shown more than once. Replacing ColumnHeaders appends a second full set of columns instead of replacing the old ones. The generated columns have no header text. A null ColumnHeaders value is not handled. And once the grid has been unloaded and loaded again, for example by switching tabs, its rows lose their row headers. The grid should always show exactly one labelled set of columns and keep its row headers across unload and reload.

In the constructor, DynamicDataGridLoadingRow is attached to LoadingRow, and DynamicDataGrid_Unloaded detaches it. Nothing reattaches it, so a grid that goes through Unloaded and then Loaded again stops setting row headers. GenerateColumns only ever adds columns, so each OnColumnHeadersChanged leaves the old columns in place. Each DataGridTextColumn gets a binding to RowAttributes[i].Value but no Header, even though columnHeader.Name is already captured. GenerateColumns also calls Select on ColumnHeaders without checking for null. That probably throws when the property is cleared.

I still want the handler removed on Unloaded so an unloaded grid does not keep the subscription. The fix is to add a Loaded handler that reattaches it. The constructor already subscribes once, so Loaded fires once on the first load and could subscribe a second time. To avoid that, the Loaded handler unsubscribes before it subscribes, which keeps exactly one subscription. In GenerateColumns I clear Columns first, return early if ColumnHeaders is null (leaving an empty grid), and set Header to the captured name. The summary comments on GenerateColumns and in the constructor also need updating, since they currently describe the old append-only and no-reattach behaviour.

Tests should check that setting ColumnHeaders twice leaves only the second set of columns, with headers matching the names in order. Setting it to null should give zero columns without throwing. After an unload and reload, the LoadingRow handler should still set row headers, and it should run only once per row.